The "filter selected elements" command in the element browser's menu does nothing, unless a tool-specific browser happens to override it. Users who select cells in the grid and pick this command expect the grid to narrow down to the elements in those rows. This should work in every browser by default.

Right now menuItemFilterSelectedEleemnts_Click is an empty virtual handler, grouped with the other element commands that the base control leaves for tool-specific browsers to override. Filtering to a selection needs no tool knowledge, though. It only needs the grid's selected cells and the filter control. I'll give the base class a real implementation and move it above the comment, rewording the comment so it covers only the remaining commands. The method stays virtual, so a browser that still wants its own behavior can override it. I'm keeping the odd spelling in the name because the menu wiring probably refers to it.

The user may select several cells in the same row, so I'll take each cell's OwningRow and deduplicate the rows. From each row I read the value in the BidDataUtils.ElementColumnName column as an ElementInfoCS. That column may be missing, so I check dataGridView.Columns.Contains before indexing. Rows with no element, such as the new-row placeholder or group rows, give null, and I drop those. The resulting list goes to FilterAndSortControl.ShowSelectedElements. A test should check that the elements passed along are distinct and limited to the selected rows, and that an empty list is passed when nothing usable is selected.